Pseudo-elements do not work yet. Calling Pseudo on an element, asking for the cascaded, default or computed style of a pseudo-element, or listing an element's pseudo-elements all throw NotSupportedException. Rules such as p.x::before or body > p::after need to apply to the pseudo-element of the right host, and a pseudo-element should inherit from that host, as a browser's computed style does.

The selector file already has a PseudoElementSelector, and it matches only an ICssPseudoElement of the same Type. In a compound such as p.x::before, though, the simple selectors p and .x are tested against that same element, which is the pseudo-element itself. Its local name is "::before" and it has no class, so the compound can never match. I could build a separate compound type that knows about hosts. A smaller route is to wrap each simple selector that stands before the pseudo-element in a HostSelector, which I will do in the parser's Compound. HostSelector forwards Specificity, Text and Accept to the inner selector and swaps a PseudoElement for its Host before calling Match. Anything that is not a pseudo-element passes through unchanged.

Other places need the same host step. In ComplexSelector, a combinator after a pseudo-element's compound has to walk on from the host. The cascade's parent for inheritance must be the host, not ParentElement. PseudoElement itself needs to become a real Element of the host's document so the selectors and the cascade can take it. A test should pin down several things. A rule's color and content must land on ::before, while p itself keeps blue and a normal content. A pseudo-element with no color rule must inherit blue from p, and the child combinator must reach ::after. Pseudo(":before") and Pseudo("::before") must return the same object, and Pseudo("::hover") must return null.